The order pages in the client web controller have fallen out of step with the rest of the project. The work-list and involved-orders views still use the old query helpers. The payment check refers to payment states that no longer match the current enum. The order-detail view expects category, product, quantity, memo, case-pack and warehouse data that the order detail data no longer provides in that form. The controller needs to work against the current data and helpers so these pages build and show correct results. Orders that are partly or fully paid must still appear locked.

Right now the index actions fill `InProcessingOrders` through `GetInprocessingOrder` and `InvolvedgOrders` through `GetInvolvedOrder`. The detail action marks an order's edit controls as "disabled" when `PaymentStatus` equals `PaidApply` or `HavePaid`. It builds each `OrderDetails` row by reaching through `d.OrderCategory.CategoryName` and `d.Warehouse.WarehouseName`, and it maps `ProductName`, `Quantity`, `OrderMemo` and `InCasePack`. The warehouse name falls back to "-" when it is empty. The surrounding work points to these names having moved. The order detail now carries its own `CategoryName`, `OrderName`, `Number` and `Memo`. The payment enum now speaks of `PaidPartial` and `PaidFullAmount`. The list queries are probably now exposed as `SearchMyWorkList` and `GetOrderByUserId`, which I still need to confirm by checking their signatures against the three string filters.

I plan to switch the two list calls to `SearchMyWorkList` and `GetOrderByUserId` and keep the same `sStatus`, `sCustomerNo` and `sWorkFlow` arguments. I'll also remap the payment check and the detail projection. I am not keeping a compatibility shim for the old navigation properties. Reading `CategoryName` directly from the detail also avoids a null `OrderCategory` or `Warehouse` blowing up the projection. The warehouse "-" placeholder and the case-pack value have nothing to map to any more, so they drop out of the row. The detail view that reads `ProductName`, `Quantity`, `WarehouseName` and the rest probably needs its bindings updated to `OrderName`, `Number` and `Memo`, and I still need to check that.

I need to confirm that `PaidPartial` and `PaidFullAmount` mean what the old pair meant for the edit lock. Otherwise a partly paid order could become editable. A test should assert that `Css` is "disabled" for both of those statuses and not for others. It should also check that each detail row carries the category, name, number and memo from its source, and that both list properties are filled for a given set of filters.